The accessory pairing module's navigation into the instrument setup area uses the wrong region-name source. The instrument setup content region belongs to the instruments side, so navigating to the details view or the pairing view should target that region under the instruments module's naming.

In this file, two navigation paths go first to InstrumentDetailsMain in RegionNames.MainContent and then chain into either DetailsView or AccessoryPairingView. The inner target is currently named as RegionNames.InstrumentSetupContentRegion. The module class also navigates into that same region, and it is being switched to InstrumentNames. If only one side changed, the file and the module would disagree about where the setup region's name comes from. So I'm pointing both inner hops at InstrumentNames.InstrumentSetupContentRegion and importing CyveZo.Fuse2.Instruments.Views, which is presumably where InstrumentNames lives. That import still needs a check. MainContent stays under RegionNames because it is a shell-level region.

I'm not adding a local string constant. Keeping one source of truth for the region name avoids drift if the instruments side renames it. Other places that still use RegionNames.InstrumentSetupContentRegion probably need a search, and so does the question of whether that member remains at all. A test should confirm that both navigation paths end up with the expected view registered in the instrument setup region after the outer navigation completes.